Two problems with offline document processing. With --filename, the tool looks for its JSON files in a fixed LormeVan\OfflineDocument subfolder under the base path instead of in the base path itself, so callers cannot choose where the files live. Also, a receipt's printer result reports whether adding the receipt succeeded, not whether printing it succeeded, so print failures go unnoticed.

When --filename=ABC is given, fileName and fileNameResult are built by placing a hard-coded LormeVan\OfflineDocument segment between path and the ABC_in.json or ABC.json name. That ties the tool to one folder layout. I want the files resolved directly under path, so whoever supplies path decides the folder. The _in.json and .json suffixes stay as they are. Callers that relied on the old subfolder probably need to pass the fuller path now; other code that builds or consumes these paths should get a look.

In the receipt loop, PrintReceipt returns printedReceipt, but msgReceipt.ResultPrinter is then copied from msgReceipt.Result. The comment even says it holds the add result rather than the print result. That is the bug: a receipt that is added but fails to print still reports a successful print. I will assign printedReceipt.Result instead and reword the comment. The ContentFile check already reads printedReceipt.Result, so the two now agree. A test should make a print fail after a successful add and check that ResultPrinter is false. It should also check that --filename=ABC resolves to path\ABC_in.json and path\ABC.json.